The part/blank operation control has two list views, one for parts that are not assigned and one for the parts on a blank. Neither can be sorted by clicking a column header today. Users want to click a header to sort that list ascending and click the same header again to sort it descending. Each list should keep its own sort. The chosen sort should also stay in place when the list's data is refreshed, so users don't have to re-sort after every update.

Right now PartBlankOperationControl only handles selection for its list views. It keeps the selected PartBlankItem objects in sync through listBox.SelectedItems and reacts to OnNotAssignedSelectionChanged. Nothing reacts to header clicks, so the items show in whatever order the view model gives. What's missing is a header click handler and somewhere to keep the current sort column and direction for each list.

I'll keep one PartBlankItemSortComparer per list. notAssignedLV gets its own, and the other list gets a second one, so sorting one list never changes the other. The click handler reads the column key from the header's Tag and ignores headers without a Tag, such as padding headers or columns that shouldn't sort. Clicking the column that is already sorted ascending flips it to descending. Any other click sorts ascending. I apply the sort through ListCollectionView.CustomSort instead of SortDescriptions. That avoids reflection-based property sorting, and the comparer can handle columns whose values need special comparison. If ItemsSource is replaced, the default view is a new object and the CustomSort is lost. So I also reapply the sort on the binding's target-updated notification, and only when a column has been picked. The XAML still has to wire GridViewColumnHeader.Click, set Tags on the sortable headers, and turn on NotifyOnTargetUpdated for the ItemsSource bindings. The comparer class itself also has to exist with Column and Direction.

Tests should check four things. Clicking a header twice reverses the order. Switching to another column resets to ascending. The two lists sort on their own. After the items source is replaced, the order still follows the last chosen column.